In the garage, pressing Buy on a new vehicle before the first (tutorial) mission is finished shows the "Finish your first mission before buying a new vehicle" message. The purchase then goes ahead anyway: money is deducted and the car becomes owned, or the recharge shop opens if funds are short. Before the tutorial mission is done, Buy should only show that message and change nothing.

In ChooseVehicleDialog's buy handler, the not-finished-tutorial branch probably keys off the mission-guide flag. It opens the plot dialog with the message and an empty callback, then drops out of the if block. Execution continues into the normal purchase path: it looks up the VehicleContent for _curPreviewVehicleId and compares Price with SaveDataManager.Instance.Money. So one tap both warns the player and buys the car or opens the recharge window. The fix is an early return right after showing the plot dialog, so that branch does nothing else. I'm not reworking the block into an if/else. The return is the smallest change and leaves the existing price and ownership logic as it is.

The garage tests must change with it. The old buy test had no tutorial state and expected the recharge window straight away, so it now has to mark the mission guide complete first. The same goes for the level-mode start test, which buys before starting. The new test should pin down the blocked case with enough money (3000), since that is where the bug does damage. After tapping Buy, the dialog text must match exactly, vehicle 1002 must not be owned, money must stay 3000, and BtnStart must not appear. After dismissing with BtnNext, completing the guide and cutting money by 1, the recharge window should open. With enough money, the car should become owned.